The test setup's prefab registration covers buildings and models, but not the combat pieces that the combat skills and effects look up at runtime. Ships have no turret for the strike to aim with and no bow-mounted fire breath. The lantern effect has no light. Nothing registers an explosive mine or a target dummy. So strike, fire-breath, mine and lantern tests can't run. Every ship type loaded from the ship data should carry these parts, and the mine and dummy prefabs should be spawnable under their prefab paths, so the combat tests can check aiming, burning, mines and lanterns.

Today the prefab setup builds the loot model, the who-row and the buildings, then stops. Anything the combat code reaches for is missing from the resources it loads. That includes a Turret with a gun barrel and firing point for SkillStrike, a ShipFireBreath with particles and a fire center for SkillFireBreath, a Light on the LanternEffect, and the "Prefabs/Explosive Mine" and "Prefabs/Target Dummy" entries. I want one step at the end of setup that attaches these parts. Because it needs the ship list, I run it only when `ships` is not null.

For each ship node I load "Ships/" plus the node name and hang children off it with `Scenes.Child`. The turret sits a little above and ahead of centre. The barrel is a child of the turret and the firing point is a unit forward of the barrel, so turning the turret actually moves where the barrel bears. That matters because the strike has to wait until the barrel points at the marker. The breath sits at the bow, and its fire center is another 2 units forward with `fireRadius` 2. That way something beside the ship stays outside the radius while something placed at `fireCenter` burns. The breath's mask is the default layer plus "Hull". If the "Hull" layer doesn't exist, `NameToLayer` returns -1 and the shift gives a wrong mask, so that layer probably needs to exist in the project settings.

The mine is built as a fresh root rather than through `Building`. It needs a TNObject for networking, a kinematic Rigidbody so trigger events fire, and a trigger SphereCollider of radius 1. It also gets an explosion prefab loaded from "Prefabs/Explosion - Medium Ship". If that resource path is wrong, the mine only ends up with a null explosion, so the path is worth confirming. The dummy reuses `Building` and adds a kinematic Rigidbody and a TargetDummy whose aim target is 1 unit up. The lantern resource is expected to already carry a LanternEffect; I only supply its light, which still needs a check.

The tests should pin down several things. The strike must be unusable a couple of steps after aiming and become usable once the turret bears. Its hit must register as sail damage from my ship. The breath must not put a DebuffDOT on a pirate off to the side, must apply one when the pirate moves to the fire center, and must then go inactive. Mines should blow up under hostiles and lanterns should light at night.